Importing stops early when the input contains a blank line, or a line that is empty or has four or fewer characters once its start and end framing characters are stripped. Every record after such a line is silently dropped, as though the file had ended. Such lines should simply be skipped, and the import should end only at the real end of input. Separately, a field that starts with a quote currently runs the point-mode check twice. It should run once.

In the field reader, the loop tops up the buffer with one call to `ReadLine` whenever `buffer.Text` is under 80 characters. It ignores the result and treats an empty buffer as end of input. A raw empty line returns true but appends nothing. A line that is empty after the leading char 2 is removed, or has `Length <= 4` after the trailing char 3 is removed, returns false and also appends nothing. If the buffer has already drained when one of these lines comes along, the buffer stays empty and the reader returns null. That cuts the import short. The return value of `ReadLine` means two different things at once: "end of file" and "nothing useful on this line".

I want `ReadLine` to return false only when `GetFile().ReadLine()` gives null. Skipped lines should return true with nothing appended. The caller then keeps reading while the buffer is under 80 and `ReadLine` succeeds. Ignoring the result and checking the buffer again is not enough, because a run of skipped lines would still leave it empty. The loop terminates because every call consumes a line from the file. The four dropped trailing characters and the empty-buffer-means-end check stay as they are, and I update the comments to match.

While I'm in this file, I also remove the duplicated `me.GetPointMode().Invoke(state, null)` in the quote-prefixed branch. It probably has effects on `state`, so calling it twice is wrong, not just wasteful. Tests should cover a blank line, a framed empty line and a framed line of four characters, each placed between records, and check that the later records are still imported. They should also check that a real end of input returns null, and that point mode runs exactly once for a field starting with `'`.